The plugin's identity values (project name, release version, release type and the "plugin" source name) are hardcoded inside the plugin entry point. They feed the startup log line, the Serilog enrichment and the Sentry environment, release and default tags. Any other part of the codebase that needs the same identity has to copy these literals, and a version bump means hunting them down in several places. I want a single shared place in the project to define these values, with the entry point reading from it, so version and environment stay consistent everywhere.

Right now `EntryPoint` declares three private constants, `plugin_name`, `version` and `release_type`. They are used in the "Start project" warning, in the `Enrich.WithProperty` calls and in the Sentry sink setup (`Environment`, `Release` and the `DefaultTags` entries). The source name "plugin" is repeated as an inline literal, once in the enrichment and once in the default tags. Because the constants are private, nothing outside this class can use them. Any other code that reports which build is running would have to duplicate them, and duplicated version strings drift.

I'll move the values to a shared static class, `Consts`, with `ProjectName`, `ReleaseVersion`, `ReleaseType` and `SourceName`, and delete the private constants here. Every former use then points at the shared names. That includes both "plugin" literals, so the enrichment property and the Sentry tag can no longer drift apart. I considered just making the existing constants public on `EntryPoint`, but that ties other code to the plugin's entry class and keeps the snake_case naming. A dedicated holder for constants is cleaner. `LicenseModuleId` stays where it is, because it belongs to the entry point and I'm not touching it.

`Consts` must exist in a namespace this file can see and must carry exactly the values "iiko-ixtano", "0.5.1", "dev" and "plugin". If I use `const` fields, the values get inlined into any other assembly that references them, which matters only if the class is consumed across assemblies; within this project it is fine. Behaviour should not change: the log line, the enriched properties, the Sentry environment and release, and all four tags should carry the same values as before. A useful check is a small test that asserts the shared values equal those literals, so a mistaken edit during the move shows up.